The deliveries task view still uses the previous set of typography and list style names. It uses them for the barcode label, the "no deliveries" message, the delivery list itself, and the field labels inside each delivery row. The UIX style set has been revised, and the other views are moving to the new names. This view has to follow so it keeps building against the library and looks like the rest of the app. What it shows and when should not change: the same labels, texts, bindings and visibility conditions. Only the styling should change.

Right now this view styles every field caption with TypographyStyle.Subheading2. That covers the barcode input label in the fixed header and the captions for storage location, external id, delivery date, state and external task id in each delivery row. The values next to those captions already use TypographyStyle.Paragraph. The "Keine Lieferungen" text uses TypographyStyle.Body2, and the delivery list is built with ListStyle.ActionItem.

The cause is the revised UIX style vocabulary. The views changing alongside this one show how the old names map to the new ones. Caption styles such as headline6 become SubTitle2, and bodyS becomes Meta. A menu-style list becomes ListStyle.Navigation, and Ordered becomes Order. So my job here is a mapping exercise, not a redesign. Subheading2 was the caption style, and SubTitle2 is its natural successor; another view already uses it for an input label. Body2 was plain body text, so Paragraph fits. That also puts the empty-state message in the same style as the field values around it.

For the list I pick ListStyle.Navigation over the other list styles. Each row stands for a delivery the user opens, so it works as a navigation entry rather than an inline action. Another view is also moving a clickable list to Navigation. SearchResult is aimed at filtered hit lists with meta text, and Order is for numbered content, so neither fits here. I also considered keeping the old names through local aliases or a small mapping in this class. I'd rather not, because it would leave two vocabularies in the codebase and hide which style is really in use.

Everything that decides behaviour stays as it is. The empty-state text keeps its condition: the negated IsNotEmptyArray over Deliveries. The list keeps the positive form of that check, so exactly one of the two is visible. The Foreach binding on Deliveries is untouched, as are the KoUnwrap, CanBeEmptyTxt and ToDateString bindings. The external task id field still binds to DeliveryLines[0].TaskInfo.TaskExtId1 under its And condition. The barcode input still hands its value to ViewModel.onProcessBarcode. The translation keys and default texts stay the same, including the misspelled "Delivery_StoragaLocation" key, which I leave alone so existing translations keep resolving.

Other views probably still use old names and will need the same treatment. The change to this file alone isn't enough for the whole project to build. I should also check whether this file has any other style references further down, such as row titles or buttons, and whether the renderer's CSS for Navigation lists gives the rows the spacing the old ActionItem style had.

To pin this down, the first check is that the project compiles against the revised enums. Beyond that, a rendering test or manual check should confirm three things. With an empty Deliveries array, only the "Keine Lieferungen" text appears, in paragraph style. With deliveries present, only the list appears, with Navigation styling and SubTitle2 captions. The external task id row still appears only when its condition holds.